Two things in the start screen's composed UI get in the way of driving it headless through the console. First, the Copy button puts text on the system clipboard, but nothing on screen shows this, so a person at the console cannot see what was copied. Second, the options rows name their controls with generic words like "Dropdown", "Slider", "Toggle" and "Value", so no particular setting can be reached by its visible label. The wanted outcome is that copied text shows up as a visible line, and that every option control can be addressed by the setting's own label, for example "Master volume".

The root menu has a Copy button inside the lobby panel, and what it copies goes to GUIUtility.systemCopyBuffer, which has no visual side. Anyone who can only see text lines cannot tell what Copy produced. I'll put a text line on the root, next to Dismiss, and give it a small private MonoBehaviour. In LateUpdate it compares the clipboard to what it last showed and only rewrites its TMP_Text when the value has changed, showing "Copied " plus the value. Polling is simpler than hooking each copy site, and it covers anything else that writes the clipboard. The line starts with its own "Clipboard" text. Because shown starts empty, it stays that way until the clipboard holds something non-empty.

In the options row builder, every dropdown, slider, toggle and value label currently gets a fixed name, so a lookup by name such as the tests' "select Master volume 0.4" or Slider("Master volume") cannot tell the rows apart. Each control will take r.label as its name instead. Toggle currently takes a name and a label separately; it will take only r.label, so I need to check that the Toggle helper has a two-argument form that uses the label as both. The slider and its value text will now share a name, so lookups must filter by component type. The hint text keeps the generic name "Hint". Tests should select options by label and check that the same slider reads back the applied value after a restart.